The input box on the project details view that shows the bidder's contact person is named `txt_tbPersn`, a misspelling of "Person". Every other field in the group has a clear name, such as `txt_tbPhone` and `txt_tbCompany`, so this one is easy to mistype and hard to search for. I'd like it renamed to the correctly spelled `txt_tbPerson` everywhere it appears, including the control's `Name` string. How the form looks and behaves must not change: same position, styling, tab order, disabled state, and the same value loaded from the project info.

At the moment the form declares a private `AntdUI.Input` field called `txt_tbPersn`. The designer-style setup code creates it, adds it to `panel6`, and sets its properties: a light background, disabled, Microsoft YaHei UI at 12F, location (279, 166), size 600×60, radius 2, and TabIndex 17. Its `Name` property is also set to the string "txt_tbPersn". When project info is loaded, the code writes `projectInfo.ZB_BMGYS_GYSLXR` into its `Text`, just after the company name (`GYSMC`) and before the phone (`ZB_BMGYS_GYSLXDH`).

Nothing is broken at runtime. The problem is the name. The neighbouring fields follow a `txt_tb<Thing>` pattern, and "Persn" breaks it. That makes grep and IntelliSense less reliable, and a misspelled name like this tends to get copied into new code.

I'll rename the identifier at every place it occurs in this file. That means the field declaration, the construction, the `panel6.Controls.Add` call, the property block and its comment header, and the assignment in the data-loading method. I'll also change the `Name` string to "txt_tbPerson" so it matches the field. I'm choosing a full rename over a partial fix, such as renaming only the field and leaving the string. A mismatched `Name` would confuse anything that looks up controls by name. It would also confuse the designer serializer, which expects the field name and the `Name` value to agree. All the other property values stay exactly as they are, so layout and tab order do not change.

There is an edge case in other code. Anything that finds this control through `Controls.Find("txt_tbPersn")`, or by reflection on the field name, would quietly stop matching once the string changes. Nothing else changes with this, but I still need to search the whole project for "txt_tbPersn" to be sure. That includes resource files (.resx) tied to the form, which may hold entries keyed by the old name, and any partial-class file that touches the field. A compile catches field references the rename misses. Only a text search catches string or resource references.

For testing, I'll build the project and make sure it has no errors. Then I'll open the view with a sample project and check two things: the contact person still shows `ZB_BMGYS_GYSLXR` in the same spot, and the control is still disabled. A light automated check could load project info into the form and assert that the control named "txt_tbPerson" holds the expected text. The same check could assert that no control named "txt_tbPersn" still exists.